The DNS lookup code in the Net namespace is cluttered with temporary locals that are assigned once and then immediately added to a result list. The MX and A record loops should read more directly, and their behaviour must not change. The same tidy-up is being applied to the Encoding and Database helpers.

In the MX parsing loop, I build a KeyValuePair<int, string> from preference and Record into a local kvp, and its only use is lstRes.Add. In the A record loop, GetARecord(ref stpos) writes into ARecord, which is only passed to results.Add. Neither local carries meaning the call doesn't already make plain, so I can construct the pair and make the call inline. GetARecord still advances stpos by ref after the stpos += 11 offset, and ancount-- still follows the add, so order and side effects stay the same. I keep Record as a named variable because GetMXRecord hands stpos back through an out parameter, and the name documents it.

This matches the edits elsewhere: returning SequenceEqual directly in the Encoding helper, and calling ConnectionTest on freshly constructed SqlServerLibrary, OracleLibrary and SapLibrary instances. No test needs to change, but existing MX and A lookup tests should still produce identical lists in the same order.